In the plane backbone selector, the two intersection handler classes take `CheckIntersection` parameters named `object_0` and `object_1`. These names read like placeholders and don't match the project's naming style. The parameters should get clean, conventional names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both `CrossingCounter` and the handler that builds the intersection graph implement `IntersectionAlgorithm.IIntersectionHandler`. Each one's `CheckIntersection(object, object)` takes its arguments as `object_0` and `object_1`. Each method casts them straight to `PlaneLineSegment` locals, `first` and `second`, and works only with those locals afterwards. The underscore-and-index names are unclear and out of step with ordinary camelCase, so I'm renaming them to `object1` and `object2` in both handlers. The casts stay where they are. I'm not going further, for example renaming them to `first`/`second` directly, because those names are already the typed locals and would clash.

C# allows callers to use named arguments, so in principle a caller could depend on the old names. The sweep probably calls these through the interface positionally, but I still need to check for named-argument uses of `object_0`/`object_1`. The interface's own declaration may also use different names, and that is worth a look for consistency. The crossing-count logic and the graph edge check don't change, so existing tests on crossing counts and intersection-graph edges should pass as they are. No new test is needed.